The date axis scale class is hard to read and maintain. Its public methods and locals use placeholder names such as A_0, A_1, num, num2 and array. ComputeDateStep, ComputeNextDate, ComputeBounds, AdvanceValue and FormatLabel all take parameters whose roles a reader has to work out from how they are used, and locals like num mean something different in each block. Please give the parameters and locals descriptive names and keep the comments in step with them. Behaviour must not change at all, because anyone touching step selection or label formatting first has to decode what each value is.

Right now every method in DateAxisScale works on positional names. In ComputeDateStep, A_1 is the major step, adjusted in place, and A_2 is the minor step it writes out. A_0 is never read. In ComputeNextDate, A_0 is the value being aligned, A_1 is handed to SeekStart as an offset, A_2 is the requested step whose absolute value becomes Step, and A_3 is a ref flag that turns label formatting on. ComputeBounds returns two out flags, one for whether data exists and one that is always set true, plus a ref previous value. The locals are worse. num stands for the table step in one place, a month count in another, the quarter-end month, the days in a month, and the quarter number.

The trouble is purely readability. Nothing is broken, but the comments already have to explain what A_1 or array[0] means, and that is a sign the names are doing no work. I want names that fit the roles I can confirm in the code. For ComputeDateStep that is range, step and minorStep. For ComputeNextDate it is value, offset, step and isLabel. For ComputeBounds it is value, offset, fromData, showLabel and previous. AdvanceValue gets value, and FormatLabel gets value and valueFormat. The constructor's base arguments become axis, dataArray and dataCount. I'm going by how each value is used; whatever the base class calls them probably deserves a look so the names agree.

I could also restructure things, for example splitting the custom-format parsing into its own helper or merging the repeated DaysInMonth checks. I'm holding back on purpose. A rename keeps the control flow identical and easy to review, and it carries no risk of subtly changing how month-end alignment or label selection behaves. Each num gets a name that fits its own block: tableStep and tableMinorStep, months, quarterEndMonth, daysInMonth, quarter. The final value passed to NextSample becomes first, and the array from Split becomes formats.

There are a few things to watch. In ComputeNextDate the parameter I'm calling step must not collide with the Step property. C# is case-sensitive, and the code always writes this.Step, so step and this.Step stay distinct, but I have to double-check that no bare Step reference gets captured by mistake. ResetRange gets min and max only as names, since its body is empty. The comments that mention num, A_1 or array[0] have to be reworded to match, for instance "the first row below step wins" and "formats[0] exists", or they will point at names that no longer exist. Behavioural details stay as they are: the rounding up of steps over 365 days, the minor step of zero without AutoMinorStep, and the forced step of 1 for non-time formats below 1.

Since these are public methods, renaming parameters can matter to callers that use named arguments. Positional callers are unaffected, but I should search the project for named-argument calls to these methods before settling on the names. The out and ref modifiers stay exactly as they are, so the signatures otherwise match.

Tests should lock in that behaviour is unchanged. ComputeDateStep with a step of 800 should give 1095 and a minor step of 365, as the comment says. A non-time format with a step below 1 should give a step of 1 and a matching minor step. A quarterly FormatLabel for a date in month 8 should substitute quarter 3. Monthly AdvanceValue from Jan 31 should land on the end of February. ComputeBounds should set showLabel to true and return 1.0 when value is at or above offset.